The wrapper getters all check the factory's out flag before releasing the extra native reference, but the flag has a different, often opaque name everywhere. Examples are wasCreatedprocessorFactory, native_holder and __IND4. That makes the reference-balancing logic hard to read and review. It should use one descriptive name throughout, with no change in behaviour.

In CloudProcessor the getter declares a bool, passes it as the out argument to CloudProcessor.Factory.Get along with the native pointer, and calls Djinee.CloudProcessor_Release on that pointer when the flag is true. The logic is sound, but the flag is called wasCreatedprocessorFactory. Elsewhere it is called wasCreatedsupplyConnectionFactory, wasCreatedmodelFactory, wasCreatedvisualCloudFactory, native_holder or __INDn. A reader can't tell what it means without opening the factory. I'm renaming it to found in every getter, here and in the sibling wrappers, and I'm only touching the name, not the condition or the release call. I'm not changing the Factory.Get signature, because that would reach every caller.

The nearby comments describe the flag differently. Here it talks about a newly made wrapper; others talk about an existing wrapper already held. Those comments still need a look against what Factory.Get actually reports. A test should pin the current behaviour. Repeated calls on the same pointer should return the same wrapper, and native reference counts should stay balanced before and after the rename.